The LED inner-code (内码) packet builder fails on modern .NET. It encodes Chinese text as GB2312, and that code page is not available by default there. Packet generation, as used by the test suite and the NeiMaSend sample, should work and produce the right GB2312 bytes.

CNeiMaDataMethod builds program and refresh packets, and the text is probably encoded to GB2312 bytes somewhere in it. On .NET Core and later, Encoding.GetEncoding("gb2312") throws unless the code-pages provider is registered. The new xunit tests and the NeiMaSend console sample run there, so the first packet build would probably fail. The default area text needs GB2312: the expected bytes 0xC4 0xDA 0xC2 0xEB in ProgramType0OneArea are the text 内码.

I want the registration to live in the class itself, not in each caller's Main or in test setup. A static constructor on CNeiMaDataMethod runs before any member is used, and calling RegisterProvider again does no harm. The project probably needs a System.Text.Encoding.CodePages reference on targets that don't include it, and I should check that. The test should pin the exact GB2312 bytes for Chinese text in a fresh process.